In the library manager's import dialog, picking one Excel file and then another whose sheet has the same name leaves the sheet unchecked. If the second file lacks a required column, for example 调遣吨位 when importing machines from an instrument export, no error appears and OK stays enabled. A bad import can then go ahead. Picking a new file should always recheck the first sheet against the required columns and disable OK when one is missing. A test should cover this.

When a file is picked, the import form rebuilds the sheet list in comboBoxEdit1. It detaches SelectedIndexChanged while it clears and refills the items, then selects the first sheet. If the new file's first sheet has the same name and position as before, the selection probably does not really change, so the validating handler never runs. OK keeps whatever state the previous file left. I want to clear EditValue together with the items, so selecting the first sheet afterwards always counts as a change and checks the sheet.

To test it, I export the apparatus library to b.xls, which has the same sheet name but no 调遣吨位. In the machine manager I pick a.xls and then b.xls in one import dialog. Then I assert that "没有在工作表中找到列：调遣吨位" was reported and that simpleButtonOK is disabled, and cancel. A normal import of a.xls should still bring two machines into 机械库ID=2.

The test harness needs a change for this. When it answers a form, it records the form in m_done so the same showing is not answered twice. A file dialog keeps its form for the next showing, so the second pick would never be answered. When a form first enters m_done, I watch VisibleChanged and remove the form once it hides. Then a reused dialog is answered afresh each time it is shown. I hook the event only when the form is newly added, which happens again after each removal, and the existing removal for BaseForm with no DialogResult stays as it is.